The `largeRead` method in `bytesRead` is hard to follow because its local names hide what they are for. The query parameter is called `wOd`. The retry counter is `temp`. The buffer used while growing the result is `resendBytes`, though nothing is resent. The per-packet byte count is `sleepTotal`, and the decoded reply is `rea`. Anyone debugging a multi-packet read has to work out each variable's role first. I want these names to say what each value holds. The method's behaviour, return values and log messages must stay exactly as they are.

`largeRead` writes a query to the printer and then reads the reply in up to three attempts. It decodes the first chunk as UTF-8 to check for an empty or "No data" reply, and takes a length from bytes 3 and 4 of the header. It then keeps reading while that length equals `singlPack`. After each full packet it sends `repl` and reads the next header. All chunks are appended into `bytes`, which doubles in size when it would overflow. The logic works. The trouble is that the names describe something other than what the values do.

`temp` is only ever incremented when a read returns 0. It is reset between phases and compared with 3 to decide on the "exceed" error, so it is a retry counter, and `tries` says that. `resendBytes` is scratch space that holds the current contents while `bytes` is reallocated at double size. It has nothing to do with resending, so `bytesCopy` fits. `sleepTotal` starts at the first read's `result`, gains every later chunk and is set back to 0 before the next packet. It is compared with `total` after subtracting 5, so it counts the bytes received for the current packet, header included, and `packetBytes` describes it. `rea` becomes `text`. The parameter `wOd` is the query order being written, so it becomes `order`.

I am deliberately doing a rename only. The code does invite other cleanups. The buffer growth copies through an intermediate array when a single reallocation and copy would do. The read-until-complete loop appears twice almost verbatim, once inside the multi-packet loop and once after it. Pulling that loop into a helper, or switching to a growable buffer, would change control flow. With no tests around the serial and network reads, I would rather land names that make a later restructuring easier to review than combine the two. So every comparison stays as it is: `tries < 3`, `tries == 3`, `total != packetBytes - 5`, `total == singlPack`. Every reset to 0 and every log string stays too.

The renames must follow every use. `tries` is reset in several places: before the header parse, before replying to the printer, and again before the next header parse. Missing one of those resets would quietly change how many retries a later phase gets. The same applies to `packetBytes` being zeroed alongside `total` before the next read. The growth block appears three times, and each copy has to swap both the copy source and the reallocation target consistently. Renaming the parameter changes no signature type. A caller that passes it by name as `wOd:` would break, though, so I still need to search the project for callers using named arguments. Positional callers are unaffected.

Nothing else should need to change. The locals are private to the method. The field references `Main.handle`, `Main.netFlag`, `Main.port` and `Main.ms`, the calls `CommonDLL.ReadPort`, `WritePort`, `LogInfoEx`, `LogErrorEx` and `CommonSettings.bytesToInt`, and the `repl` and `lenByte` arrays all keep their names. The Chinese comments still describe the steps correctly and can stay.

A test should show that behaviour is identical. For a single-packet reply, a multi-packet reply that forces `bytes` past its initial size, a reply of "No data", and a port that keeps returning 0 reads, the method should return the same bytes, empty array or null as before. It should also emit the same log lines. That probably needs `ReadPort` and `WritePort` to be stubbable, which still needs a look. Otherwise, a compile plus a side-by-side run against a printer is the realistic check.